The generated schema bindings still live under the eclassdictv3 namespaces and derive from the ontoml099base runtime library. They should sit under the zalnolia namespaces and build against the Altova runtime types. Callers and sibling generated classes expect those names, so the code must be consistent for the project to compile.

EA_CODE_Type is a string simple type in eclassdictv3.ext2. It derives from ontoml099base.Types.SchemaString. Its string and SchemaString constructors call Validate, while the default constructor skips it. The move touches every generated file. IRDI_type, DEPR_REL_Type, EA_TEMPLATE_ID_Type, PARTY_Type and the rest are being moved to zalnolia.* and onto Altova.Types and Altova.Xml, so this file has to follow. Otherwise it would resolve against a base library the project no longer references.

Here the change is purely about names. I change the namespace declaration and the closing comment to zalnolia.ext2. I replace both fully qualified ontoml099base.Types.SchemaString references with Altova.Types.SchemaString. I don't add a using directive, because the file already uses fully qualified names. The validation logic and length limit stay as they are. I still need to check that Altova's SchemaString has the same constructors and Validate hook. A build plus a simple test should confirm two things: constructing EA_CODE_Type from a string still enforces the limit, and the default constructor still doesn't.